In the guild mark change handler of GuildManagementManager, the local holding the mark number parsed from the selected icon name has a meaningless name. That makes it hard to see what gets compared against currentGuildMarkNum and sent with the request. The variable should have a descriptive name, and behaviour must not change.

When selectedMarkName is non-empty and starts with "GuildIcon", the handler takes the substring after the first 9 characters (the length of "GuildIcon") and parses it with int.Parse. If the result equals currentGuildMarkNum, it shows the CL02193 toast. Otherwise it calls requestChangeGuildMark with that number. The parsed value sits in a local called num, which tells a reader nothing about what it holds. The same cleanup of generic num and flag names is happening in other managers as well.

I'll rename the local to markNum because it names exactly what it holds. It is a rename only. The prefix check, the substring bounds, int.Parse, the comparison and the toast-or-request branch all stay as they are. A name that doesn't shadow a field is probably worth a quick check. The existing behaviour is what a test should hold: selecting the current mark shows the toast, and selecting a different mark sends that number to requestChangeGuildMark.